The regional summary query that fills the HZ rows returns the same figures on every region row. HZ201, the enterprise count, is the clearest case, but the other per-region totals (HZ202 onward) act the same way. Each returns the total for everything matching the filter, not for the region on that row. This holds for both the two-digit region level and the four-digit level. Each row's statistics should cover only that row's region code, so that regional reports add up correctly and regions can be compared. The output columns HZ001–HZ239 and their meaning should stay unchanged.

The adapter builds an Access-style SQL statement by string concatenation. The outer query selects from ViewHJ3 joined to the code table (CodeTableName) and groups by year and region code. Each statistic is a scalar subquery of the form "from ViewHJ3, CodeTableName" followed by commandStr. commandStr is the WhereClause plus the join between ViewHJ3 and the code table. In the digit "2" branch that join is on the left two characters; otherwise it is an exact match with a length of 4.

The problem is name resolution. Inside each subquery, CodeTableName is listed again in the subquery's own FROM, so every reference to CodeTableName.Field1 binds to the inner copy, not the outer row. Nothing ties a subquery to the region currently being grouped. Every subquery therefore computes a global total, and each region row repeats it. HZ201 is the clearest example: it counts distinct HJ1002 over a derived table with no region in it at all.

To correlate, the outer query needs a second name for the code table that the subqueries can reach without being shadowed. I'll add the code table to the outer FROM again under the alias HZOUT. The where string then gets a condition equating CodeTableName.Field1 with HZOUT.Field1. Because every subquery appends that same string, each one becomes correlated to the outer row without editing dozens of subquery fragments by hand. That is the main reason for this route over rewriting each subquery. In the outer query the same condition just joins the code table to its alias. Assuming region codes are unique in the code table, this does not multiply rows, though that uniqueness is worth checking.

HZ201 needs different handling. It counts over a derived table, and I don't want to rely on Access resolving an outer alias inside a derived table in FROM. So I'll keep the uncorrelated filter in a separate string, regionWhere, and use it inside the derived table. The derived table will select distinct HJ1002 together with the region code as HZF. The correlation moves outside it as "where HZF = HZOUT.Field1". Distinct on the (enterprise, region) pair still counts each enterprise once per region.

Adding HZOUT makes the bare CodeTableField2 ambiguous, since both copies of the code table expose it. HZ003 and the GROUP BY need it qualified with CodeTableName. HZOUT.Field1 also has to appear in GROUP BY, because the correlated subqueries reference it and Access requires referenced outer columns to be grouped or aggregated. The digit "2" branch keeps its HAVING filter on the length of the trimmed code being not equal to 4. Both branches need the same treatment, and the final assignment to CommandCollection[0] stays as it is.

A test should build two regions with different enterprise and source counts and check that HZ201 and a sample of the other columns (say HZ202 and HZ239) differ per row and match hand-counted values. It should cover both the two-digit prefix path and the four-digit path. It should also confirm that an enterprise with sources in two regions is counted once in each, and that the number of output rows is unchanged.